Property procedures (Get/Let/Set) are extracted wrongly. The start line is looked up with the right procedure kind, but the line count always uses the ordinary-procedure kind, so the selected code block can be wrong or the lookup can fail. Separately, the write-back button can write the "import probably failed" placeholder into the module as if it were code. Both should be fixed.

In both places where the selected procedure's code is taken out, `get_ProcStartLine` gets the real `pkind`, but `get_ProcCountLines` is always given `vbext_pk_Proc`. For a Property Get/Let/Set this pairs a property's start line with the count for a plain procedure of the same name. If no such procedure exists, the count lookup probably throws. If one does exist, `activeMod[startline, countlines]` slices the wrong length. I'll pass `pkind` to the count call in both places, so the two lookups always describe the same member. I'm not adding a fallback, because the kind has already been resolved at that point.

In `button6_Click`, the write-back runs whatever is in `txtDestination`, even when the analysis failed and left `StringsConst.msgImportProbably` there. I'll return at the start of the handler, before `BackupWorkbook`, when the text equals that placeholder. Then no backup is made and nothing is written. Tests should cover two things. First, a module that has a Property Let and Get pair yields exactly that property's lines. Second, clicking the button while the placeholder is showing leaves the module unchanged.